The summary-fail popup has some small, needless temporaries. One local exists only to reach the gift manager when granting the RemoveOneFruit booster. Another holds the availability result just to return it. I want these inlined so the file reads cleanly, with behaviour unchanged, like the matching cleanup in other popups.

In giveRewardBaseFromCondition, when checkIsRewardConditionIsAvaliable() holds, the code copies ServerUserManager.inst into a local named server. It then calls giftManager.AddGift with the RemoveOneFruit booster from BoosterData.BoosterDict, null and 1. The local is used once, so I can chain the call straight off ServerUserManager.inst. Evaluation order stays the same: inst is read once, then giftManager, then AddGift. The warning log ahead of it stays as it is.

At the end of the availability check, a bool named result stores the expression gold != 0 && ticket != 0 && busterAvalible == true, and it is returned on the next line. Returning the expression directly keeps the short-circuit order and the earlier return true path untouched. I am deliberately not renaming busterAvalible or tidying the == true comparison, because that would widen the scope. A test should confirm the booster is still granted exactly once and that the check's truth table is unchanged.